In the penalty interest edit form, leaving a field or ticking a check box does not recalculate the rows. The total, less the relief, and the balance after payments are only computed at the end of the automatic fill. Manual recalculation and zeroing the rows should refresh them too, so saved figures stay consistent.

Today the routine that fills the twelve rows from the instalments ends by writing the last row's due date and paid amount. It then works out the total of the rows' penalties. It adds oDCPEN1 through oDCpen12 and rounds with ZaokrSamo to GZaokrSankcnyUrokCelkom places. After that it handles the relief and the balance, and it clears the cancellation date when there is no relief. That logic can only run as part of this one fill. The manual recalculation per row and the zeroing of all rows that the form needs on leaving a field would each have to copy it. So I move the tail into its own public method and have the fill routine return its result. The new manual and zeroing paths can then call the same code.

Edge cases: rows typed without an amount or due date keep their penalty, and it still counts in the total. Zeroed rows must give a zero total, and with no relief the cancellation date is cleared. The configuration also has to read DatumSankcnyUrok so the form knows when the instalment path applies. A test should set SPLATKY and tick the automatic run. It then types the recalculation date and checks that SUMAPEN is 45.97 and that OK saves both rows' penalties and days.